The UI test classes (CTU, tender, judicial, safety and others) each carry their own copy of a helper that opens a row's dialog, as a double-click on the row does. Every dialog step also repeats the same sequence: register an answer that fills the form, click its confirm label, then open the row. This repetition makes each test long and hard to scan, and any change to how a row is opened has to be made in every class. The tests should read as one short line per row filled in, with no change to what they check.

Today each test class has a private Shared `Apri(chiave)`. It sets `Lavoro.argomento_attivo` and runs `Esegui_macro("form ""chiave""")` inside `Program.Do`. Before each call the test registers `Program.Answer(Of TForm)` with a lambda that fills fields and ends with `Program.Click(f.Label3)`. In CtuTest this happens twice: `frmImpCTU` with `Text1 = "80000"` for CTU_IMPORTO_RIF, and `frmTipoCTU` with `_Option1_3` checked for CTU_TIPO_PREST. The Gara, Giudiziali and Sicurezza tests repeat the same pattern, along with the same job setup of 200000 and half-share importo.

I'll move the pattern into one shared generic helper, `Riga(Of TForm)(chiave, fill)`, in a place every test class can reach. It registers an answer that runs `fill` and then clicks `Label3`, then opens the row. The order matters: the answer has to be in place before the dialog opens, because the dialog is modal. A plain helper that only opens the row would still leave the answer-and-click boilerplate in every step, and a per-class copy would not remove the duplication. The forms all confirm through `Label3`, so the helper can click it for them. Any dialog that confirms some other way would need to stay on the long form, and that still needs a look. The demo-mode comment about the typed value being randomised stays, since the assertion still reads the value back from `p.eImporto_delle_opere`.

VB names are case-insensitive, so the loop variable `riga` in the final assertion would collide with the new `Riga` helper. I'll rename it to `k`. I'm also shortening the export call to `Export.ExportProviders.RtfExportProvider` and `OutputRange.All`. That needs `C1.C1Preview` imported at file or project level, which I still have to confirm is in place. The other test classes drop their `Apri` copies in the same way and use the shared job-setup helpers.

This is a pure refactor, so the existing assertions are what pin it down. For CTU, the sheet must come back with `tipo` "CTU", the read-back importo, `tipo_Ctu` of 3, and all four rows, including the two filled through dialogs, marked `inserito`. If `Riga` got the order or the click wrong, those rows would not be inserted and the test would fail.